The double-tap dash state in the character controllers (DofOn and the other per-character "On" classes) is kept in three fields with one-letter names, c, a and b. A reader has to rely on the doc comment to learn what they mean, and a bare `a > b` or `c >= 2` says nothing about the dash. I want these fields to have descriptive names in every controller. Behaviour must stay exactly the same. The goal is to make the dash logic readable and consistent across characters.

In DofOn, the Left and Right handlers each increment c, but only when the character is not hurt, dying or down (hurt, die and chet all false). Update then checks c. When it equals 1, a accumulates Time.deltaTime, and once a exceeds b (0.5f) both are reset to zero. When c reaches 2 or more, Update applies 15 × speed to horizontal velocity in the facing direction for that frame and resets a and c. Nothing is broken here. The problem is that c, a and b say nothing about what they hold, and a reader has to keep going back to the summary comment.

I'll rename them to tapCount, tapTimer and tapWindow. I considered going further and pulling the dash into a shared helper, since WhiteOn, ZoroOn, MarcoOn and LawOnE copy the same block. That would mix structural change into what should be a risk-free cleanup, so the logic stays as it is. This is a purely mechanical rename: the strict `>` comparison, the `>= 2` branch, the 0.5f value and the reset order all stay unchanged. I also need to update the doc comment and the inline comment that name these fields, in DofOn and in each sibling class, so that none of them refers to the old names. The fields are private in every class, but I still need to check that no other code or serialized data depends on them. There is no new behaviour to test. A manual check should confirm that two presses within 0.5 s still dash, and that a single press followed by a wait does not.